The service vault factory class is named ServiceVaultFatory, which is a misspelling of "Factory". That makes it harder to find by search and looks careless in the container setup. It should be spelled correctly everywhere it is declared and referenced, and behaviour should not change.

The IOC container registration maps IVaultFactory<IServiceVault> to ServiceVaultFatory<IServiceVault> as a singleton through ContainerControlledLifetimeManager. The generic class and its constructor in Client.Vault.Service carry the same typo. I am renaming the class and its constructor to ServiceVaultFactory and moving the source into a correctly named file. The constructor keeps IClientAccounts, ISettings and IServiceSyncer as its parameters, so resolution by the container should work as it does now.

I am doing a plain rename rather than adding an alias or leaving the old name behind. Nothing should depend on the misspelling, and a leftover shim would keep the typo alive. This registration line has to follow the rename or the build breaks. Any other references, project file entries or reflection-based lookups by type name still need a grep. A test should confirm that resolving IVaultFactory<IServiceVault> from the container gives a ServiceVaultFactory<IServiceVault>, and that the same instance comes back each time.